The artifacts editor's main window has almost no wiring. It can print one character's details, but nothing opens a save folder, looks up the two characters to link, or works out how they relate. A user cannot pick a save, find character A and character B by name or id, and see their relationship and each side's affection. A folder that is not a save needs a clear status message. So does a search with no match. Opening a second save must not reuse data from the first. The Dao-soul dropdowns must stay independent of each other. Tests also need a way to open a save without a dialog.

Right now the form's partial class holds little more than the routine that prints a character into a RichTextBox, and it is named ShowNPCRelation. That name is misleading, because it prints a character's name and realm and not a relationship. Nothing holds the loaded save's state: no paths to the decrypted Temp json files, no parsed JObjects, no player id, no selected A and B. The designer file and the tests that drive the form by control name are being set up at the same time. They expect these members, so the form needs a real state layer and handlers behind button1, button3 and button4.

I'll declare the state as fields. The rest of the form shares them: the data objects, their paths, the ids of A, B, the reincarnation unit and the refine unit, the relationship strings, the two affection values, and the flags. The search indices ReinIndex and RefineIndex start at -1, so the first search lands on the first match rather than skipping it. BaseIn maps each relationship string that Program.JudgeRelationshipAB can return to its base affection, which keeps the numbers in one table instead of a switch. gradeID builds the 45 realm labels from Program.UpGrade rather than hardcoding them.

I'll split opening a save into an internal OpenSave(folder) and keep button1 as a thin wrapper around the folder dialog. Tests can then open a save without a modal dialog. If Program.CreateJsons rejects the folder, the status bar says "所选文件夹不是存档（存档文件少于7个）" and nothing else changes. Otherwise I set the Temp paths and read DataUnit and DataWorld right away. I also null out joDataUnitDie, joDataMap, joDataBuildSchool and joDataBuildTown. Those are probably loaded lazily elsewhere, so without the reset a second save would quietly reuse the first save's map or sect data. The player id comes from playerUnitID, and the status bar reports it.

For finding A and B, FindUnit trims both textboxes, calls Program.SearchUnit2 and takes the first match. On no match it sets "未找到人物" and returns null, and the caller leaves the previous selection alone. RefreshNPCInfo always redraws both panes. It computes the relationship and both directions of affection only when both characters are set, since GetIntimAtoB needs two units and the player id. Then it writes the result to label1. I'll rename the printing routine to ShowNPCinfo to match what it does. Any other callers of the old name need a look and an update.

The dropdowns in groupBox8 need care. If I bound them all to one shared list, WinForms would give them one CurrencyManager, and picking a value in one would move all the others. So the constructor gives each ComboBox its own freshly built list of 0 to 20, with "无" shown for 0, plus Key/Value display and value members.

Tests should pin down several things. A non-save folder gives the status text and leaves bsavedata unset. A valid save sets the player id from DataWorld. Opening a second save drops the cached die, map, sect and town data. An unmatched name sets "未找到人物" and keeps the earlier selection. Selecting both characters fills label1 with the relationship from JudgeRelationshipAB and both affection values. Changing one Dao-soul dropdown does not change another.